When a saved return is reopened from the drafts box (草稿箱), its 应补（退）税额 (balance due) does not match what was saved. The form should open showing the draft's saved amount, so a reopened draft displays the same balance the user saw when saving it.

Right now the form setup assigns BalanceDue from the balanceDue value passed in, whether the form is new or a reopened draft. These returns compute the balance only at save time, and that saved figure ends up in the draft's Se field. So a reopened draft shows whatever balanceDue the caller supplied, probably nothing useful, and not the 2100 that the save recorded. The draft is the only reliable source for that number when reopening. So when helper.DraftId is greater than 0, I'll load the row through DraftDao.Instance.GetDraftOneRow and use its Se. Otherwise I keep balanceDue. I'd rather not recompute on open, because the returns deliberately compute only when saving.

If the lookup returns null, for example because the draft was deleted, I fall back to balanceDue and avoid a null dereference. The test should save a report, reopen it through ReportFactory.GetReport with the draft id and period, and assert that BalanceDue equals the saved Se.